This file, in the Lorvolin.PRIVATRA.ICV.BES.Extend namespace, has using directives for namespaces that do not resolve in this source tree. The WcfCommon.Base, BES.Wcf, BES.Server, NetworkWin, ScriptWin, UploadAgentWin, Server.Log and BES.DB imports all fail. The file should compile again, keeping only the imports it actually needs.

At the moment the file imports a long list of namespaces. Several of them are probably not defined anywhere in this project: WcfCommon.Base, BES.Wcf, BES.Server, BES.NetworkWin, the two ScriptWin namespaces, Agent.UploadAgentWin, Server.Log and BES.DB. An unresolved using directive is a compile error even when nothing in the file uses it, so these lines alone keep the build from succeeding. The types the file does use seem to come from NETWORK.Base, BES.Base, BES.Local and BES.ErrorID. Related files are getting the same cleanup, and missing types such as enums and DBAccess are being added to BES.Base.

I could try to supply stub namespaces for every missing import instead. That would spread fake code around, though, so I am only dropping the dead imports. I still need to check that no identifier in the file relied on one of the removed namespaces. The system usings, including System.Runtime.Remoting, stay as they are. The test for this is just that the project builds cleanly, with no unresolved-name errors in this file.